A new shape can spawn on top of settled blocks, or be refused, because the spawn check looks at a fixed column rather than where the shape actually appears. The spawn check should test the same position the shape is created at, so game-over triggers correctly for every shape type.

Right now ShapeManager calls CanCreateShape(shape, 4, 22) before it works out the real origin. The real origin comes afterwards. It takes the leftmost filled column of the rotation-0 bitmask and places that column at grid column 4, then creates the shape at x - leftBlockColumn. For a bitmask whose leftBlockColumn is 1, the origin is 3, not 4. So the collision check and the creation use different cells. The fix is to compute bitmask, leftBlockColumn and x first, then pass x - leftBlockColumn to CanCreateShape. That is the same value CreatePredefinedShape already gets. I prefer this to hardcoding a different constant because the offset depends on each shape's bitmask.

The test must target the mismatch itself. I force the shapes queue to contain only O (index 3) through reflection on the private shapesQueue field. The test comment says O is created at origin 3, so its cells in column 4 conflict. I then fill only columns 1 through 4 of rows 19–22, not nearly the whole row. A shape is probably expected to be refused only because of blocks in column 4. The old check at origin 4 would probably miss them, and the test fails if the check and the creation origin ever drift apart again.